Download-service requests have no way to use the signed-in account today. A call can go out with an expired access token, and nothing recovers when the service rejects the session. I want downloads to run under the current session, with the token refreshed beforehand when it is close to expiry and once more if the service rejects it. When there is no usable session, the download should be refused cleanly as not authorized, not left to fail some other way.

AccountCoordinator already keeps the session behind a gate semaphore, linked to a lifetime token, and it can rotate the session through Rotate. What it lacks is a way for other code to run a call with the access token. I'll add a generic wrapper that takes the token, invokes the caller's delegate, and on an AccountException with code invalid_session or refresh_required rotates and retries once. A single retry keeps it from looping. Token acquisition happens under the gate with a linked cancellation source, the same pattern the existing methods use. That way rotation cannot race a login or logout. The user's call runs outside the gate, so a long download doesn't block account operations.

Inside the gate, if the coordinator isn't configured, there is no session, or the session's own ExpiresAt has passed when CanCheckExpiry holds, I throw DownloadNotAuthorizedException from the installation layer. That gives the download pipeline one failure it already understands. I rotate when asked to, when a refresh attempt is still pending (RefreshAttemptId set), or when AccessExpiresAt falls within 30 seconds. If the rotation fails with invalid_session or reauth_required, that also maps to not-authorized. Tests should pin several cases. A near-expiry token should rotate before the call. A rejection should produce exactly one retry. A second rejection should propagate. Having no session, or a failed rotation, should yield DownloadNotAuthorizedException.